This form no longer builds. Its tuner, TS-source and descriptor checks refer to enum names that the project does not currently define under those names. Those checks cover the DVB-C work mode of a DVBCTT2 tuner, the add-in and tuner port types in the TS map, and the descriptor tags for user-defined streams. Please point them at the enums the project actually uses, without changing how the UI reads or stores these fields. Also, a user-defined stream should be listed as audio when it carries an AC-3, E-AC-3 or DRA descriptor, not DTS or LPCM.

The form does three kinds of enum-based checks. For a DVBCTT2 tuner, it compares the tuner's `workMode` byte with `WORK_MODE_e.WORK_MODE_DVBC`. That comparison decides whether the cable fields, such as `tunerModulateF22KVal` and `tModulateF22K`, are enabled, and whether the cable values are read back on save. For each CAM group it reads and writes `tsMap[...].portType` as `TS_SOURCE_TYPE_e.ADDIN` or `TS_SOURCE_TYPE_e.TUNER`. For `USER_DEFINE_STREAM` entries it tests each descriptor tag against `DESCRIPTOR_TAG_e.ST_DOLBY_AC3`, `ST_DTS` and `ST_LPCM` to decide whether the stream counts as audio. Those enum names are what break the build. The shared definitions probably use other names now, so this file is out of step.

The fix I want is to use the project's vocabulary directly. That means `TUNER_WORKMODE_e.DVBC` for the work mode, `TSSRC_e.ASI` and `TSSRC_e.TUNER` for the port type, and the `STREAM_DES_TAG` values for the descriptors. Elsewhere the shared enum file solves similar mismatches by adding alias members, as with `BYPASS = INVALID`. I could do the same here and bring back the old names. That would leave two names for each value and keep the confusion alive, so I prefer to rename at the call sites. Each of these spots is a plain cast to byte, so a rename is enough.

The descriptor check is the one spot where behaviour really changes. The audio test moves from AC-3/DTS/LPCM to AC-3/E-AC-3/DRA. That fits the decoder side, which now knows an `AUDIO_DRA` stream type. I need to update the comment above the loop to match. I also need to confirm that `DESCRIBE_AC3_TAG` has the same byte value the old AC-3 tag had, so AC-3 detection does not quietly change. For the port type, the values must match what the board sends. I still need to check that `TSSRC_e.ASI` and `TSSRC_e.TUNER` carry the same numeric values the old add-in and tuner members had. If they do not, saved maps would be misread.

The TS-source logic itself stays the same. When loading, an add-in source is shown at list index `portIdx + sumOfTuner`. When saving, selecting index `sumOfTuner` stores the add-in type with `portIdx` 0. Any other index stores the tuner type with `portIdx` equal to the selected index. I leave this mapping alone. The DVBCTT2 branch is edited the same way in both the display path and the save path, so the two stay consistent.

A test should check four things. First, a DVBCTT2 tuner whose work mode is DVB-C enables the F22K controls. Second, a TS map whose port type is ASI selects the entry right after the tuners and writes back the same byte with `portIdx` 0. Third, a tuner selection round-trips its index. Fourth, a user-defined stream with an E-AC-3 or DRA descriptor fills the audio column, while one carrying only a DTS descriptor no longer does.